The service file in BRIREVAN.Adapter.Servicos pulls in many namespaces it no longer uses: repository data, mappers, messaging, entity and DBMS-factory namespaces. That clutter hides what the file really depends on and keeps it coupled to assemblies it does not need. The file should import only what it uses, and its behaviour should stay the same.

The file's using block imports SabreFramework.Repositorios.Entidades, the messaging data namespace, SabreFramework.FabricaSGBD and several SPED.PrototipoCriador repository namespaces: Dados, Mapeadores, MapeadoresO, the repository interfaces and the Enumeracoes namespace. It also imports BRIREVAN.Utilitarios and the BRIREVAN.Lib entity and repository namespaces. From the imports left in place, the code probably relies only on the creation annotators, SPED.PrototipoCriador.Uteis, the adapter utility, BRIREVAN.InterfacesNegocio, the persistence interfaces and the Bloco_C MapeadoresI registros. Another service in the same namespace is getting the same kind of cleanup, so this is part of a broader tidy-up.

I only remove using directives and leave the body alone. Removing a using that the file actually needs would stop it compiling, so the build is the real check. I also need to make sure no type name becomes ambiguous or resolves differently once a namespace is gone, especially extension methods that one of these namespaces might supply. No behavioural test is needed. A clean compile plus the existing tests for this service are enough.